The activity date and resource calculator chooses an activity's effective workload by checking for an end-date-fixed scheduling kind. That no longer matches how scheduling kinds are used. Elsewhere, the rule is that a manually scheduled activity carries its real value in Workload, and every other kind uses FixedPlannedWorkload.

The calculator should follow the same rule. Manually scheduled activities should have their duration, resource distribution and "no workload keeps its date" checks based on Workload. All other activities should use FixedPlannedWorkload. This keeps calculated dates consistent with how workload is copied and scheduled in the rest of the activity services.

In this calculator, the same decision appears in five places. Two of them set the starting `remainingWorkload` before looping over `ActivityResources`. One is a `== 0` guard after `FetchCalculationBaseActivityResources`. Two are `<= 0` guards, including the one commented "Activities without workload keep their date." Each picks `CalculationBaseActivity.Workload` only when `SchedulingKind` equals `ActivitySchedulingKind.EndDateFixed`, and otherwise `FixedPlannedWorkload`.

The scheduling kinds are being consolidated across the services. Manual, FixDates, StartFixed and FinishFixed references become `ManualScheduling`. Automatic becomes `AutomaticScheduling`, and Predecessor becomes `ControlFlowOnlyScheduling`. The reference-activity code already states the workload rule in terms of manual versus automatic. Keying the calculator on an end-date-fixed kind therefore stops matching that rule. It probably won't compile once the old member goes away. So the test in all five places becomes `ActivitySchedulingKind.ManualScheduling`, and the rest of each expression and its comparison stays as it is.

I considered pulling the ternary into one helper, since it repeats five times. I'm keeping the inline form for now so the edit stays a straight rename of the condition, alongside the many similar edits in other files. The comparisons matter: the guard near line 935 tests `== 0`, while the two later ones test `<= 0`, and I'm not changing that asymmetry here.

Other callers still using the old enum names need a look as part of the same rename.

Tests should cover three cases:
- A manually scheduled activity with a positive Workload and a zero FixedPlannedWorkload is distributed across its resources and gets recalculated dates, rather than being kept at its date.
- An automatically scheduled activity with a positive FixedPlannedWorkload uses that value even when Workload differs.
- An automatic activity whose FixedPlannedWorkload is zero keeps its dates.